When a capsule's metadata file is written, a screen that is not currently open shows no layouts. Only the screens with a live designer list their layouts, their databases, rows, columns and cubes. The exported metadata should describe every screen's layouts, open or not. Tools that read that file otherwise see an incomplete capsule, depending only on which screens the user happened to have open.

Right now WriteCapsule takes each screen's layouts from s.PageDesigner.AllChildren. If PageDesigner is null it falls back to an empty sequence. A screen that has not been opened has no designer, but it still keeps its controls in ControlsXaml, so its layouts are there and simply never read. The database-rename Apply method does the same skip. I am changing both together so that they agree on what "the screen's controls" means. My fix is to treat a screen as empty only when it has no designer and ControlsXaml is empty too. For any other screen I call CapsuleManager.OpenScreen(capsule, s.Guid) and walk its PageDesigner.AllChildren. For an open screen this should give back the existing designer, and for a closed one it builds the designer from the kept XAML. I prefer this to parsing ControlsXaml myself: the layout objects come out exactly as they do in the UI, and I add no second deserialization path.

Edge cases: a screen with neither a designer nor stored controls still writes a Screen element with no Layout children, and a control whose Layout is null is still skipped. Opening a screen here may leave it materialized, which is probably fine for an export. A test should build a capsule, close or never open a screen that has a layout, and check that the written metadata still lists that layout's database, rows, columns and cubes.